The method that works out whether this is a first download reads two version strings: one from the zip manifest at ZipsPath and one from the personal products file at PersonFilePath. It stores them in locals named version1 and version2, which don't say which file each came from. One assignment also ends in a stray double semicolon. I want the names to say where each value comes from and the stray semicolon gone, with no change in behaviour.

Right now the method sets fileexists to false and then checks ZipsPath. If that file exists, it loads the XML with XmlResolver set to null, selects the "note" node, and reads its "version" attribute into version1, falling back to an empty string. If the file is missing, version1 is empty and fileexists is false. The second block reads the "version" attribute from PersonFilePath into version2 in the same way, and clears fileexists when that file is missing. At the end, version is set to the two strings joined together, and fileexists is returned. The names version1 and version2 don't tell you which file each one belongs to. That matters because the out value is just the two strings concatenated, so their order is easy to misread.

I'll rename them ManifestVersion and PersonalVersion and remove the extra ";" from the PersonalVersion assignment. I'm not pulling the duplicated XML-reading code into a helper, because this change is only meant to make the method clearer. The concatenation order and the fileexists logic stay exactly the same. Both names are local to this method, so nothing else needs updating. A test should check that the combined version string and the return value are unchanged when both files are present, when either one is missing, and when a "version" attribute is absent.